The distribution report fails when a member withdraws in the period but is no longer live at EndDate. Such a member never gets an entry, and the later withdrawal check then reads a missing entry. The report should finish, and those members should still appear under a generic label.

Right now, when the DateStamp loop meets a withdrawing member who is not yet in Members, it only adds them if a match turns up in liveMembers, meaning live at EndDate. Anyone who has already left by EndDate is skipped. Later, the withdrawal-qualification step casts Members[memberId] to DistMember and clears Withdrawn. For a member who was skipped, that access has nothing to find and the run breaks. My fix is to put a placeholder DistMember("Member", "#" + memberId) into Members before the liveMembers search. When a live match exists, the search probably overwrites it with the full record, and that needs a check.

I also want to guard the Withdrawn reset with Members.ContainsKey(memberId). That step may be reached for IDs that never went through the earlier loop, and a missing member should simply leave nothing to reset. Tests should cover a withdrawal by someone not live at EndDate, checking that the report completes and lists "#id". They should also confirm that live withdrawers still carry their real name, and that the start-year and payment rules still clear Withdrawn.